In NodeDestroyAnimation, the field holding the LegacyAnimationPlayer is named `_animation2`. That name reads like a second Animation component and sits confusingly next to the real `_animation` field. It should get a name that says what it holds, so the class is easier to read and maintain. Behaviour must not change.

The class keeps three references. `_animator` and `_animation` come from the child named "Animation". `_animation2` is the LegacyAnimationPlayer on the object itself, fetched in the setup method with GetComponent. PlayAnimation only uses `_animation2`: it plays "TileFlip" and then a random tile-flip sound from soundEffectKeys. The trailing 2 hides that this field is a different kind of component, found on a different object. Renaming it to `_animationPlayer` matches its type and removes the mix-up.

The field is private, so the rename should only touch its declaration, the assignment and the call in PlayAnimation. I still want to check that nothing in the project reaches it by name, for example through reflection. I'm not touching the `_animator` and `_animation` fields. Removing them would be a separate decision. No behaviour changes, so a compile and a quick check that the tile still flips with a sound is enough.